The main-thread wrapper for the Refinement mesh control uses short type names such as Comment, Figure, DataModelObject and Common.Interop.… in its overrides and in its WrapperAttribute. Inside the MainThread namespace these names can bind to the wrong type, or stop resolving, as sibling wrappers and namespaces change. The override signatures then no longer match the base class, or the build breaks. Every type reference in this wrapper should resolve to exactly the intended base-class or interop type, however the surrounding namespaces evolve. This work is part of the same cleanup across the other generated wrappers.

The Refinement class in Melmedex.ACT.Automation.Mechanical.MainThread.MeshControls derives from Melmedex.ACT.Automation.Mechanical.MeshControls.Refinement. It overrides almost every public member so that the real work runs through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. The pattern is a captured local, a lambda that calls a private *_Internal helper which reaches base, and a return of the captured value afterwards. That pattern is fine as it is. What is fragile is how the types in those signatures are written. AddComment returns a bare Comment, AddFigure returns a bare Figure, Parent is a bare DataModelObject, Children, Comments and Figures use bare generic arguments, and both the WrapperAttribute and BaseObject refer to Common.Interop.… rather than Melmedex.Common.Interop.….

C# resolves these names by walking outward from the current namespace. The wrapper lives several levels deep under Melmedex.ACT. Any type named Comment, Figure or DataModelObject in MainThread, or any namespace or type named Common under Melmedex.ACT, is found before the intended one. Melmedex.ACT.Common does exist, because another file already imports Melmedex.ACT.Common.Graphics and Melmedex.ACT.Common.Utilities. So Common.Interop probably resolves only while no Melmedex.ACT.Common.Interop exists. Likewise Comment resolves only while no MainThread-level wrapper of that name exists. The related changes also move Automation.Results.Convergence to Automation.Mechanical.Results.Convergence and drop a DSOResults alias. Those moves point to a namespace reshuffle that makes this shadowing real rather than hypothetical.

I want to spell out every such reference with its full namespace: Melmedex.ACT.Automation.Mechanical.Comment, .Figure and .DataModelObject, and Melmedex.Common.Interop.DSObjects / DSObjectsAuto. I could add using aliases at the top of the file instead. That only moves the ambiguity into another place that can drift, and the related file is removing an alias rather than adding one. A global:: prefix would be the most defensive choice. But the file already writes Melmedex.ACT.Mechanical.MechanicalAPI fully qualified without global::, so matching that style keeps the wrappers uniform. A leading Melmedex also resolves to the root namespace unless something nested is itself named Melmedex, and nothing suggests that. This file probably comes out of the same wrapper-generation process as its siblings, so the same qualification goes into Relevance, EnergyResult and the other wrappers changed with it, and the generator itself probably needs a look so it keeps emitting the full names.

The override and its private helper must name the same type. If AddComment is qualified but AddComment_Internal still says Comment, the lambda assignment can fail to compile, or it can bind to a different type. So I qualify the *_Internal helpers for Comment, Figure, Children, Comments, Figures and Parent together with their public counterparts, and BaseObject along with its captured local. GetChildren<ChildrenType> uses a type parameter and is unaffected. Members that return string, bool or similar built-in types need no change.

The change does not alter behavior. Each member still marshals onto the UI thread in the same way. The comments about Children being enumerated on the caller's thread, and about lazy Comments and Figures sequences, still hold and stay as they are. Only name binding is affected, and the doc comments need no edits.

A useful test is a reflection check over the MainThread wrapper types. For every overriding method or property, the return type should be identical to the base member's return type. Each WrapperAttribute should name a type in Melmedex.Common.Interop.DSObjectsAuto. That catches a wrapper silently binding to a look-alike type. Beyond that, a clean build of the assembly shows the overrides still match their base declarations.